The unit's public event for taking heavy damage is spelled OnUnitRescieveDamageHigh. Its sibling is OnUnitReceivedDamageLow, so the two names don't match. That makes the API awkward to discover and easy to mistype. Rename the event to OnUnitReceivedDamageHigh. Every subscriber should keep receiving it when a hit leaves the unit at half health or below.

The unit class declares OnUnitRescieveDamageHigh next to OnUnitReceivedDamageLow. When the unit takes damage, it fires the low event if HealthPercent is above 0.5f. Otherwise it fires the high event if HealthPercent is at or below 0.5f, with a null check on each. In the teardown code it nulls both events along with the others. Only the name is wrong. The behaviour and the 0.5f boundary stay exactly as they are, so a unit at exactly half health still raises the high event.

I'll rename it in three places in this file: the declaration, the invoke and its null check, and the reset during cleanup. A C# event can be reached through an alias declared with add and remove accessors, but none is declared here, so every subscriber has to be updated in the same change or the build breaks. The SFX listener subscribes and unsubscribes with += and -=, and both of those have to move to the new name. That class has its own handler method, OnUnitRescieveDamageHigh, with the same misspelling. I'll leave it alone because it is private to that class, and renaming it isn't needed for this fix. Other subscribers may exist elsewhere in the project, so I still need to search for the old name. A useful test would deal damage that drops a unit to 0.5 or below and check that a handler on the renamed event fires. It should also check that a hit leaving the unit above 0.5 fires only the low event.